Control tool arguments are read more loosely than the catalogue's schemas say: a missing required field, an unknown field or a null for a non-nullable field slips through. Calls should be refused with an ARGUMENTS error. The book cover control test must still send valid options.

Today Read<T> deserializes with the shared ControlJson.Options. A constructor parameter left out of the JSON silently gets its default, and an unrecognised property is ignored. Once request reading respects required constructor parameters, nullable annotations and disallows unmapped members, an omitted field fails with ARGUMENTS and status 400 before it reaches a handler. The book cover test sends options with geometry, artworkMode and background but no artwork. The options type probably takes artwork as a constructor parameter with no default, so under strict reading that call would now be refused.

I could give artwork a default in the options type. But the schema probably lists it as required, and a default would let the deserializer and the catalogue drift apart again. So I change the test instead. It sends artwork explicitly as null, cast to object? so the anonymous type can carry it. Null is accepted because the field is nullable. The same options object is reused for inspect and prepare, so one edit covers both. The test should still pin the 312 plan width and the prepare-then-adopt flow. Other control tests that build partial argument objects need a look too.